In MainArUIController, the info-panel setup that shows only the "InfoLanage" drag area and the current-language children uses misleading local names. The array of UIDragScrollView components is called uiSprites, the loop variable is uiSprite, and the StartController arrays are uiTFILanage1/uiTFILanage2 with loop variable uiTFITemp. Someone reading it would think sprites are being toggled and could not tell what the language arrays hold. The names should say what the objects are. Behaviour must stay exactly the same.

Right now the block collects every UIDragScrollView under UI_InfoPanel, including inactive ones. It deactivates each one and reactivates only the one named "InfoLanage". Inside that one it takes the first and second UIScrollView found under it. For each of those it activates only the StartController children whose name equals Configuration.Current.Language. The comment inside the loop already says this. The variables don't, though: "uiSprite" suggests UISprite, a different component type, and "uiTFILanage"/"uiTFITemp" carry no meaning.

I'm renaming only. The components become dragScrollViews and dragScrollView, the per-language arrays become languageItems1 and languageItems2, and the shared loop variable becomes languageItem. I considered folding the two near-identical language loops into one loop over the scroll views. But that would change which scroll views are touched if more than two exist, and it would turn a pure rename into a behavioural edit. The redundant "? true : false" could also be dropped. I'm leaving both alone so this pass has no logic changes.

The renames are local to the method, so nothing outside needs updating. The same naming cleanup is going on in related scripts, such as MsgBox's "num" becoming "priority" and the touch-distance fields in TrackerObjectManager, so this matches that work. No new test is needed because behaviour is identical. A check would confirm that with the panel opened, only "InfoLanage" is active, and only the current-language items are active in its first two scroll views. It should also confirm that a missing second UIScrollView still throws the same way it does today.